The device-reading code in the port validation logic is full of bare numbers for attribute, flag, text-attribute, object-class and generic-data IDs. The comments beside them are misleading: a flag called "compatible drivers" really marks a peripheral, "CIPAB/custom data" is a packed customization revision, and the "model" strings are family, config, rating and customization text. So nobody can tell whether the right attribute is read or whether values reach the device identity in the right order. Please have every ID come from the project's shared definitions, and make names and ordering match what the data actually means.

Today the code passes raw integers to m_SchemaManager everywhere. The host lookup uses 4 and 2 for vendor and language and flag 118 for compatible drivers. The device builder uses 1, 3, 11, 12 and 5 for family, config, custom, major and minor revision, 6 for a packed value, 512 for driver code, flag 28, and text IDs 3, 4, 31 and 5. GetCommunication switches on 0 through 6. The required-devices check uses 513, and the clone, delete and restore helpers use generic-data codes 3011, 3012, 1051 and 1045. The comments on those numbers are the only record of what they mean, and several of them are wrong.

The real cause is that these IDs were copied in by hand and not tied to the shared DBMgrDefines and GlobalDefines tables. The names drifted from the meanings. Flag 28 is read into a variable called nCompatibleDrivers, but it is the "device is peripheral" flag. The value with the family-code fallback of 0, 255 or 160 describes a peripheral. The packed attribute holds the customization major revision in the low byte and the minor revision in the next byte, not CIPAB and custom data. The text fields are family, config, rating and customization text. The generic-data calls get and set config data, delete a schema object, and restore one. Their old Logix-style comments do not describe them.

I'll replace each number with the matching named constant. I'll also rename the locals, such as isPeripheral, nCustomMajorRev, nCustomMinorRev and sFamilyText, so that each name says what the data is. Fixing only the comments would leave the numbers free to drift again. Fixing only the numbers would leave misleading variable names feeding DeviceIDValue. The switch in GetCommunication should use the GlobalDefines._OBJECTCLASS_* constants. The mapping stays the same, including the combined DPI | SCANport case and the default branch.

The part that needs the most care is the DeviceID constructor. Today it receives custom before major and minor revision. I want the order to be vendor, language, family, config, major rev, minor rev, custom, then the two customization revisions. I still need to confirm that this order matches the constructor's declared parameters. If it does, the old call was putting the wrong values in the wrong fields. The DeviceIDValue call keeps its shape: the fifth string stays empty and the category list stays empty. Only the argument names change.

Edge cases: if any named constant does not have the same numeric value as the literal it replaces, behaviour changes. That may be the intent where the old comment was wrong, but I should check each one against the defines, above all the flag IDs 118 and 28, the text IDs, and the generic-data codes. The packed-value masking with 0xFF and 0xFF00 stays as it is, so bits above 15 are still dropped. The port bitmask test with 1 << nPortNumber also stays the same. Nothing outside this file should need editing, but the defines must already exist.

A test should build a device from a schema instance with known attribute values. It should check that vendor, language, family, config, major rev, minor rev and custom each land in the right DeviceID field. It should confirm that a packed value of 0x1234 gives a custom major of 0x34 and a custom minor of 0x12. It should check that isPeripheral is TRUE when the flag is set or the family is 0, 255 or 160, and FALSE otherwise. It should cover each object-class value in GetCommunication, including the combined case. It should also check that the host's required-devices bitmask still picks the right port.